Several SQL wrapper classes each carry an identical private helper that picks either a named database or the connection's own database, and some inline the same expression. The duplication invites drift. The wanted outcome is one shared definition of that choice, so every wrapper resolves databases the same way.

Right now this rules wrapper has its own private Select(database), which returns Database when the name is null or empty and SMOConnection.Databases[database] otherwise. GetRules and GetRuleScipt both call it. The defaults, schemas, assemblies and audit-specification wrappers each carry the same one-liner, and the certificate and asymmetric-key wrappers inline the expression. They probably all derive from the base class that already exposes Database and SMOConnection, so I'll put a protected SelectDatabase there and delete the private copies. I'm choosing SelectDatabase over reusing the name Select because a protected Select on the base would collide with LINQ-style reading. It could also clash with leftover private methods while the migration is in progress.

Behaviour must stay identical. An empty or null name still falls back to the connection's database, and any other name is looked up by indexer. Existing tests for GetRules and rule scripts, with and without a database name, should keep passing. I'm also moving the duplicated test helper Column into the shared test class.